The project no longer builds. The label translator creates its special-function label dictionary from key/value pairs in two places, and both fail to compile. The build needs to succeed again, with the same label keys mapping to the same label values.

In both places, the code builds a collection of unnamed tuples such as ("SpecialFunction4Label", specialFunctionLabels.Field4Label). It then calls ToDictionary(p => p.Key, p => p.Value). A value tuple has no Key or Value member, so the selectors do not compile. Those names fit a KeyValuePair. The fix is to select Item1 as the key and Item2 as the value. That keeps the mapping from label name to label text exactly as it was meant to be. One copy sits inside the try block and the other inside the cached lambda, and both need the same fix.

I could name the tuple elements instead, or switch to KeyValuePair entries, but that means touching every entry for no gain in behaviour. The parameterless tuple overload of ToDictionary would depend on the target framework, which I would have to check first. Duplicate keys are not a concern, because each label name appears once. A test should check that the resulting dictionary maps each SpecialFunctionNLabel key to the matching FieldNLabel value.